The test harness can reach the main menu, but nothing gets from there to the map or into a level. I want a test that presses Play on the main menu, waits for the map's first-visit story to end, clicks the first level, and presses Play on its pop-up. It should land in the game scene with level 1 loaded and the moves counter at 5. Today this path is not covered at all. Getting it working probably also means the scene setup must provide whatever the map and level code reach on the way.

Right now `Scenes` is one static class. It builds every scene's root objects (intro, main menu, map, game, character screen) and the prefabs that `Resources.Load` returns by name. The bootstrap step creates the long-lived managers in a fixed order: `ParseManager`, `App42Manager`, `NotificationManager`, `AnalyticsManager`, and so on. `SoundManager` is not in that list. `MapScene` already places nineteen `Level_i` objects on layer 10, each with a `BoxCollider` and a position worked out from `i`. It also hooks the end of the `KameraMapStory` clip to send `StoryFinished`. The structure for the walk is mostly there, but nothing has driven it.

The first gap is `SoundManager`. The button handlers and level loading on this path probably reach for it. If it is never created, they would fail, or silently do nothing, partway through the walk. I'll add it to the bootstrap list right after `App42Manager`. It needs no wiring beyond existing, and being in that list means it is made before `FaceBookManager.Awake` runs, like the others. I still need to check which calls actually use it, to be sure nothing else on the path is missing.

The second gap is in the player's button command. It finds the object and calls `SendMessage` directly, then steps. Other actions go through `Host.Run`, and `LoadScene`/`LoadNewLevel` probably start coroutines or scene loads that expect to run inside the host. So I'll move the argument handling into a small `Send` helper and call it through `Host.Run`, then `Step()`. The argument rules stay exactly as they are: no argument, an int when the method takes an int, `true`/`false`, otherwise a string.

I'm also splitting `Scenes` into a partial class. The map, game and character screen builders each go in their own file, and `Gem` moves alongside `GameScene` because only the level uses it. These builders will keep growing as the map and level need more objects, and one file gets hard to work in. Separate classes would be the other choice. But the builders all rely on the private helpers `Root`, `Child`, `Camera`, `Fields`, `Path`, `AtClipEnd` and `TopInterface`. A partial class keeps that access without widening visibility, so the bodies move over unchanged.

On the test side, I'll add a step that goes to the map from the main menu, and one that starts a level from the map. Each calls the earlier step if the game isn't already in the right scene. To start a level, the test looks up the level object's position, clicks there, and waits a second for the pop-up. Then it sends `LoadNewLevel` to the main camera. A few edge cases matter here. The first map visit plays a story, so the test has to wait long enough for the clip to end before clicking. The click has to hit the level's collider, which depends on the layer and position set up in `MapScene`. The scene name has to be checked after each hop, so a load that stalls fails right there instead of later.

The test should pin down the two things the level gets from the map: `InGameManager.LoadLevel` is "Level_1", and the screen shows "Canvas/movesText: 5". Together they show that the right level's data reached the game scene, not just that the scene changed.